Two context-menu entries in the main form, "add model" and "remove node", do nothing when clicked, although the toolbar already offers the same actions. Re-importing a base class or condition file that has fewer entries than before, for example one without the 关闭 event or without condition 22, should update the table cleanly. The table should then save and compile as usual, but today the refresh breaks partway through. Both menu items should behave exactly like their toolbar counterparts. A smaller base or condition file should leave a consistent table that still saves and compiles.

The toolbar handlers `TsBtnAddModel_Click` and `tsb_DeleteRows_Click` already do the work. The menu items `TsmiAddMode` and `TsmiRemoveNode` have no `Click` handlers, so clicking them does nothing. The simplest fix is to give each one a handler in `FrmMain` that forwards to the toolbar handler, the same way the existing add-action menu item forwards to `TsBtnAddAction_Click`. I prefer this to duplicating the logic because the confirmation prompt, undo recording and interface checks then stay in one place.

The refresh after a base-class or condition update is the real bug. In `DeviceEventModel`, both refresh routines walk the grid with `For iRow = 0 To _grd.Rows - 1` and index `_rootNode.RowList(iRow)`. A VB `For` fixes its upper bound once, at the start. When the new file has fewer events or conditions, `UpdateObjectEvents` and the exec-mode/condition updates probably delete rows while the loop is running. The loop then keeps counting toward the old row count and indexes past the end of `RowList`. I will turn both loops into `Do While iRow < _grd.Rows`, which checks the live row count on every pass. The index advances right after the current node is fetched, so every `Continue Do` still moves forward and the loop cannot spin in place. Inserts that grow the grid also stay covered, since the bound follows the real count.

One question remains. If a deletion removes rows before the current index, some rows could be skipped. I expect deletions to touch only children of the row being processed, which sit after it, but I still need to confirm that in `UpdateObjectEvents` and `UpdateExecCondition`. Separately, device-group nodes built from the device list do not copy `Interface`, `DEV_TYPE_DATA` and `PROTOCOL_VER` from the group. Code that checks interface compatibility against a group parent would then see empty values. I will fill those in where the `DeviceGroup` `RowNode` is created.

For tests, the add-model scenario should click the menu item after the toolbar button. `ContextualModels` should then end with 3 children rather than 2, and the RELAY/RS485Polling mismatch message should still be the only one. The grouped-actions test should undo a removal, select `a1`, remove it through the menu with a Yes answer, and find only `a2` left.

The import test then writes trimmed copies of `BaseClass.xml` and `Condition.xml`, dropping the lines for 关闭 and 22 判断, and feeds them through the two update menu items. It then saves as `room.xml` and compiles. The test should assert the exact message sequence ending with the compile message, check that no `DeviceEvent` node named 关闭 remains, and check that the `.dat` output exists next to the saved file.